When the ROM directory entry for each file is built, its timestamp is taken from the file's UTC last-write time. But the local variable holding it is named as if it were Japan Standard Time, and a comment has to warn that the name is wrong. Readers of the archive-building code are misled about which time zone goes into the header. The name should say what the value really is. The stored bytes must not change.

Right now the loop over the files creates a ROMFILE_HEADER and reads file.LastWriteTimeUtc into a variable called modifiedJstTime. It then copies Year, Month, Day, Hour, Minute and Second from that variable into heaDir.Time as ushorts. The value is plainly UTC. Apart from the name LastWriteTimeUtc itself, the only thing telling a reader so is a comment saying the stored time is UTC "whatever the variable name says". That is a naming fault, not a behaviour fault. I want to rename the variable to modifiedUtcTime and cut the comment down to a plain statement that the stored time is the UTC last-write time.

I am deliberately not switching to LastWriteTime or converting to JST to match the old name. That would change the header bytes the device reads, and nothing here asks for a change in behaviour. The rename has to reach all six Time field assignments, or the code won't compile. The variable is local to this block, so nothing else should need to follow, though I'll search for any other JST-named timestamp handling. The filename padding and the Offset logic stay untouched. A test that builds the dir file for a file with a known last-write time should confirm the header fields still match the UTC components. Comparing output bytes before and after the rename should show no difference.